Several equality helpers in the shared library are inconsistent or crash. DictionaryEqualityComparer throws on a null dictionary inside a list or a null value. StoreHierarchyDTO and StoreHierarchyFolderDTO hash their lists by reference, so equal objects hash differently. Comparing a hierarchy whose folders point back to it recurses without end. Equal objects should compare equal and hash alike, and nulls and back-references should be handled. The store and support tests should lock this in, and should also confirm that an HTML error body keeps its status code.

Today DictionaryEqualityComparer.Equals returns true straight away when both dictionaries are the same reference. If only one is null, it goes on to read d1.Keys. For each value it calls kvp.Value.Equals, so a null value in d1 throws. ListEquals with a null entry on one side hits the same path. In the DTOs, StoreHierarchyFolderDTO.Equals compares StoreHierarchy by value, and the hierarchy's Equals compares its folders. A folder that links back to its hierarchy therefore recurses forever. Both DTOs also feed list references into HashCode.Combine, while Equals compares the list contents.

My plan: return false when exactly one dictionary is null, and compare values with EqualityComparer<TValue>.Default so nulls work. For the back-reference, I could track visited objects, but comparing the folder's StoreHierarchy by its StoreHierarchyId is much simpler and still meaningful. The hash codes switch to StoreHierarchy?.StoreHierarchyId, Stores?.Count and HierarchyFolders?.Count. A count matches whenever the contents match, so the hash stays consistent with Equals. The XML doc comments that warn about these flaws need rewriting. The same reference-hashing pattern appears in RecurrecyWeekly and the report model. RecurrecyMonthly and RecurrecyYearly also ignore the other side's Calc_Day when their own is null, so those get fixed together. One CampaignTests assertion that relied on the old Monthly leniency has to flip to NotEqual.

In this test file I want four things pinned down. First, ListEquals returns false for a list holding null versus one holding an empty dictionary. Second, dictionaries with null values compare correctly both ways. Third, two separately built equal Folder and Hierarchy instances share a hash code. Fourth, two self-linked hierarchies compare equal without overflowing the stack. I'll also assert that a BadGateway response with an HTML body still reports its status code, so a non-JSON error payload stays covered.